The UI test suite has several copies of the same "wait until a condition holds" helper, each with its own loop, sleep interval and timeout. Tests wait differently depending on which copy they happen to call. I want every test to wait for asynchronous UI work in one consistent way, so timeouts behave the same everywhere and there is one place to tune them.

Today ClientSession has a public Until that checks the condition, pumps events with Application.DoEvents and sleeps 100 ms, for at most 100 rounds, then returns one last evaluation of the condition. The printing tests keep their own private Until that pumps events, checks, and sleeps 50 ms, for up to 200 rounds. Both give roughly ten seconds, but they differ in ordering and granularity. TruckViewTests in Tests.Trucks probably already exposes a public static Until. The printing tests already import that namespace, so I'll make that the single helper and delete the other two. I still need to confirm that it pumps the message loop and has a comparable budget, because the handout, pickup and signature tests depend on WinForms events being processed while they wait.

Every caller of ClientSession.Until has to move. That covers the upload-status waits in the handout, pickup-for-camera and signature tests, the engine.Pending and preview waits in the third-party pickup test, and ClientSession's own startup wait on the main form's status text. Those files need a using for Tests.Trucks. The printing file can use a static import so its bare Until calls still compile. The existing tests are the check here: they must still build with no leftover references and still pass within the shared timeout.